The sync tests use fixed database names, such as t_sy_central, t_sy_branch, t_sy_center and t_sy_client. They leave those databases behind when they finish. If two test processes run against the same server at once, they create, alter and read the same databases and break each other. Each run needs databases of its own, and they should be removed once the run is over.

Today SyncTests holds the centre and branch names as constants. PushOnlySyncSendsUnsentRowsAndDeletedRowsToTheCentre declares its own local constants for the center and client databases. Every run on the server therefore shares the same four databases. Nothing drops them afterwards, so they pile up, and concurrent runs clash. I want each name to carry something unique to the running process. The process id is cheap and stable for the whole run, so I append "_" plus Process.GetCurrentProcess().Id. A const can't hold a computed value, so the names become static readonly fields. I move Center and Client up to class level so that cleanup can see all four.

For cleanup I make the class IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose calls TestDb.Drop on all four names. Tests that never created the center or client databases still reach that drop, so TestDb.Drop probably needs to tolerate a database that doesn't exist. That still needs a check. BankBalanceTests gets the same treatment with its own suffixed name. Two processes should now be able to run the suite side by side.